The scene builder can set up the intro and main screens by name, but not the end-of-match screen. A request for "EndGameScreen" is reported as unknown, so that screen cannot be loaded or exercised the way the other screens can. I want the builder to produce a working end screen: the winner's platform, the banner, confetti, the coins won with the double-coins option, the time-attack score and high score, the online win and loss statistics, and the Continue button. The optional parts should start hidden so the screen itself decides what to show for each result.

Right now the name switch in Scenes only knows "Intro" and "MainScreen" and returns false for anything else. The end screen reads a fixed set of references: Platform, Banner, Confetti, CoinContainer, GainedCoins, DoubleCoinsLabel, StatisticsContainer, StatOnlineWins, StatOnlineLosses, TimeAttackStuffContainer, Score, HighScore, NewHighScoreFlag, DoubleButton and ContinueButton. The builder creates none of them, so the screen's logic cannot run outside a hand-made scene. That logic includes the rate-popup threshold, the hat on the winner's model, coin doubling, the ad counting and the time-attack leaderboard.

I'll add a case to the switch and a builder method that follows the existing pattern. It creates a root GameObject with the EndGameScreen component and hangs each reference off it using the Anchor and Button helpers I already have. Anchor positions objects in world space, so I give the children world coordinates near their container. The screen turns containers on per mode, for example StatisticsContainer.SetActive(true) and Confetti.SetActive(true) on a new high score. So Confetti, the three containers, DoubleCoinsLabel and NewHighScoreFlag should start inactive, and a test can then see that the screen enabled them. The text fields become TextMesh labels parented under their container, so hiding a container hides its labels too. Two small helpers keep this short: one deactivates and returns a GameObject, the other adds a TextMesh with initial text. I'm not reaching for a prefab, because every other scene here is built in code.

One thing still needs a look. AddComponent on an active object runs Awake at once, before I assign any fields. If EndGameScreen touches Platform or the containers in Awake rather than Start, they will be null at that moment. I'll check where the model placement and mode switch actually run. The field types also have to match what I assign: TextMesh for the labels, SpriteRenderer for Banner, and whatever Button returns for the two buttons.

A test should load "EndGameScreen" and get true back. It should check that every reference is non-null and that the optional containers start inactive. Then, for a given mode such as an online win, it should confirm the screen activates only the matching container.